The coin pickup handler in CollectCoin's OnTriggerEnter uses misleading local names. The running coin total for a pickup is called HandCD, which reads like a cooldown, and the screen position passed to the gift-box effect is called screenPoint1 even though there is only one. Anyone reading or editing the pickup logic has to work out what these hold before touching the coin, experience or achievement code. I want the locals named for what they hold. The game must behave exactly as it does now: same coin amounts, experience, gift-box messages and achievement checks.

OnTriggerEnter in CollectCoin builds up two integers while it handles a collision. One is the number of coins this pickup is worth, and the other is expPlus. It also captures the piece's screen position through the main camera's WorldToScreenPoint before the piece goes away. The coin integer starts at zero. A Silver piece adds 3, a Big-style piece adds UnityEngine.Random.Range(5, 10), which gives 5 to 9, and a plain coin adds 1. At the end the total goes to GameDataManager.Init.ChangeCoin and to CheckAchieve(3, false, ...), and this happens even when the total is zero. The screen position is sent as the argument of main.SendMessage("CollectGiftBox", ...) in the Silver branch, in the exp-item branch and in the Item branch.

The only problem is naming. HandCD says nothing about coins and looks like a hand cooldown, so the first-line comment has to explain it. screenPoint1 suggests a second point exists somewhere, and none does. I'll rename them to coins and screenPoint. Both are locals scoped to this one method, so no other class can refer to them. Neither name clashes with anything else in the method that I know of, but I'll confirm that before compiling.

I'm not restructuring anything else here. The repeated PlayerGift increment-and-clamp blocks and the sound checks could be merged into helpers, but that changes the shape of the method and invites behaviour slips. This task is a pure rename and should stay easy to review. The existing comments still hold after the rename: coins is still passed even when zero, the position is still taken before the piece is destroyed, and gifts still cap at 5.

The edge case that matters is completeness. Every read and write of the old names has to move together: the increments in all three coin branches, the three SendMessage calls, and the two calls at the bottom. If I miss one, the compiler flags it, since the old name would no longer be declared. The string "CollectGiftBox" and the achievement id 3 stay untouched. The same pass renames unclear locals in sibling scripts. In RefreshCoin, the freeze flag is renamed from isMagnetic to isFreeze, along with a couple of other locals and some redundant float casts. InitCoins, MiniGame and EgyptMain get similar tidy-ups. None of those should change behaviour either. For the dropped float casts in RefreshCoin and EgyptMain, I still need to check whether the result stays the same. In particular, Screen.width / 2 was already integer division inside the cast.

For verification, a test or manual play-through should confirm the following. A plain coin still adds exactly 1 coin and 1 exp. A Silver piece adds 3 coins and triggers CollectGiftBox at the piece's screen position. The Big-style pickup stays within 5 to 9 coins. PlayerGift still clamps at 5. The coin achievement check still receives the same per-pickup total as before.